Computing the space a set of blocks occupies means passing a gap to VypocitejObsazenyProstor every time, even when no gap is wanted. Callers that just want items packed edge to edge should be able to leave the gap out, for both the flat and the nested overloads.

Both VypocitejObsazenyProstor overloads take `int mezera` as a required argument. One takes a flat sequence of sizes and the other takes sequences of sequences. The documented behaviour adds the gap once per item on both axes. So a caller laying out blocks with no spacing has to write 0 explicitly every time. That is noise, and it is easy to get inconsistent across the new diagram and layout code being written alongside this.

I'll give `mezera` a default of 0 in both signatures rather than adding gap-less overloads. A third and fourth overload with these parameter lists would just forward 0 and would be more surface for the same result. With a zero default the computation is unchanged: existing callers that pass a gap behave as before, and omitting it is identical to passing 0. Overload resolution between the two methods should stay unambiguous because the first parameter types differ, though a call site passing a bare null may need a look. A test should check that omitting the gap gives the same Size as passing 0 for both Svisle and Vodorovne, with nested lists too.